When the main window is narrow, the quick access buttons on the ribbon header (Save All, Go, and others) get pushed past the window's right edge. Today they simply disappear and can't be reached. They should move into an overflow drop-down on the header strip and work from there, so users can still save and run.

The ribbon header is a ToolStrip inside RibbonControl_Main, and its quick access items mirror commands such as tidybar_SaveAll and tidybar_Go, matched by caption. Probably those items are set so they never overflow, or the strip's overflow is turned off, so a narrow window clips them and they can't be reached. Letting the strip's own overflow button take the items that don't fit reuses the built-in ToolStrip behaviour. The other option, shrinking or hiding buttons, would drop commands. One thing still needs a look: do items in the overflow keep their click handlers and enabled state? The command binding may depend on the item's parent.

The test should make a project, add a text document, clear its content with select all and delete, and narrow the window if needed so the header can't fit everything. It should then check that the overflow button is visible and that Save All and Go have Placement Overflow. Finally it opens the overflow drop-down and clicks Save All, and checks that the saved file on disk is empty. That proves the item runs its command from the overflow, not just that it appears there.